When an enemy's charge skill pushes the hero, the board seems to lose track of the hero. The hero's cell should sit on the board at the square it was pushed to, so it can keep walking on later turns without errors.

In ESkill_Charge, once the enemy move ends, the code writes playerCell into BoardArr at destPlayerCell's coordinates. Only after that does it call ReplacePosition, move the transform and then DestroySilentlyCell(destPlayerCell). Destroying the destination cell probably clears its board slot. That would wipe out the hero reference just written there, leaving the pushed hero off the board. The fix is to destroy the placeholder first and then write playerCell at its own updated X and Y. Writing the slot last means no cleanup can undo it. Keying the write off playerCell also keeps the board matched to the position the hero actually has.

The current test only checks that the charge finished or that the enemy moved, so it never catches this. I want it to track the hero between rounds and wait until one round moves it by more than a single step (squared distance over 1). Then it should check that the enemy left its start, that BoardArr at the hero's cell holds that same hero, and that a further Turn succeeds with no engine exceptions.